The client info screen's tab logic keeps the page numbers in two places. The view model exposes named tab numbers for the main tabs and the history tabs, but the initial main page, the initial history page and the checks that decide which main panel is visible all use bare integer literals that just happen to match. A comment even warns that changing one requires changing both. This is fragile: renumbering a tab would quietly show the wrong panel or start on the wrong tab. I want the tab state driven entirely by the named tab numbers, with behaviour unchanged.

Right now ClientInfoViewModel declares getter-only int properties for its tabs: ShowInfoPage = 1 and ShowHistoryPage = 2, with ShowSupportPage presumably alongside them, plus ShowAllPage, ShowBuyPage and ShowServicePage = 3 for the history sub-tabs. SetMainTabPageCommand and SetHistoryTabPageCommand are identity commands. They get piped through ToPropertyEx into CurrentMainPage and CurrentHistoryPage, and each of those is seeded with the literal 1. The three visibility flags, InfoPageVisible, HistoryPageVisible and SupportPageVisible, compare CurrentMainPage against 1, 2 and 3.

The history filter already does the right thing. The WhenAnyValue combining CurrentHistoryPage, BuyOperations and ServiceOperations tests against ShowAllPage and ShowBuyPage by name. Only the seed values and the main-tab flags still rely on literals, and the doc comment openly admits the duplication.

The fix is to replace every one of those literals with the matching named property. CurrentMainPage gets seeded with ShowInfoPage. CurrentHistoryPage gets seeded with ShowAllPage. The three flags compare against ShowInfoPage, ShowHistoryPage and ShowSupportPage. I could instead turn the tab numbers into an enum or const fields. But the view probably binds these properties as command parameters, so changing their type or kind would ripple into the XAML, which I'd need to check first. Staying with the existing instance properties keeps the public surface identical.

One subtlety is that these are instance properties read inside lambdas and inside constructor calls. The property initializers run before the constructor body, so ShowInfoPage and ShowAllPage already hold their values when ToPropertyEx receives them as the initial value. The lambdas capture `this` and read the current value each time, which is fine because the properties never change. I should confirm that ShowSupportPage really is 3, and that ShowAllPage is 1 as the old comment on CurrentHistoryPage says. Otherwise the refactor would change which panel shows first. The default of false for each visibility flag stays as it is. The WhenAnyValue pipelines still emit right away, so InfoPageVisible becomes true as soon as CurrentMainPage takes its initial value.

Beyond the code, both comments need rewording. The doc comment on the main tab numbers should say that CurrentMainPage starts at ShowInfoPage and that the flags test these values. The warning about literals is no longer true, so it goes. The inline comments above the two identity commands should name ShowAllPage and ShowInfoPage instead of "1" and the literal range. No other file should need to change. It's still worth a quick look at the view to confirm its command parameters come from these same properties and not from their own literals, though that is outside this change.

A test should build the view model and check the starting state: CurrentMainPage equals ShowInfoPage, CurrentHistoryPage equals ShowAllPage, only InfoPageVisible is true, and HistoryPageVisible and SupportPageVisible are false. It should then run SetMainTabPageCommand with ShowHistoryPage and with ShowSupportPage and assert that exactly one flag is true each time. Running SetHistoryTabPageCommand with ShowBuyPage and ShowServicePage should narrow CurrentHistoryOperations accordingly. Writing these assertions in terms of the named properties rather than numbers means they keep holding if the tabs are ever renumbered.